In the Florianópolis NFS-e document, the postal code and municipality code that belong to the service taker (Tomador) are filled with the provider's (Prestador) CEP and municipality. Any taker outside the provider's city gets a wrong address on the invoice. These fields should carry the taker's own data.

Two builder methods construct the address fields: one creates a tcCodigoPostal and the other a tcMunicipio. Both read from NFSETransmitir.Prestador. The postal code comes from Prestador.Endereco.CEP, and the municipality comes from Prestador.CodigoMunicipio. These values probably feed the taker's address block. If so, every invoice shows the provider's location for the customer. The error only becomes visible when the two parties are in different cities or have different CEPs. I should still check where each builder is called so I'm sure it serves the taker section and not the provider section.

The fix is to read from NFSETransmitir.Tomador. For the CEP that means Tomador.Endereco.CEP. For the municipality I want Tomador.Endereco.CodigoMunicipio, the field inside the address, not a top-level code the way Prestador has one. A null Tomador or Endereco would now throw, so foreign or address-less takers need checking. A test should use a taker whose CEP and municipality differ from the provider's and assert that the output carries the taker's values.